Dragging a face part out of the face-part menu onto the head does not work. The menu has no buttons that make a part, so the tests fake it by building the stamp themselves. Players need to drag eyes, noses and mouths from the menu onto the zoomed-in head. Tests should exercise that real path.

Right now PlaceStamp in BoxTest loads "Prefabs/" + name itself, names it and places it at start. It calls Setup and DragStarted on its FaceStampPaint, then touches from start upward. Nothing in the game does that. The face-stamps menu is an empty object, so the helper stands in for behaviour that does not exist. The fix is a button component on the menu entries that does this work. On a drag that starts while Game.gameState is ZoomedInHead, it instantiates the prefab and starts its drag. Later drag events are forwarded to GameState with the stamp as the item, and the reference is cleared when the drag ends. A drag that starts in any other state makes nothing.

Once that exists, the test helper should stop building stamps itself. I also considered keeping the manual path but wiring the buttons to call it. I decided against that, because the point is for the test to go through the button. So PlaceStamp touches from GameObject.Find("Button_" + name) to start and then up by `up`. It returns GameObject.Find(name), which relies on the button naming the stamp after its prefab. The example scene has to create "Button_" entries under faceStampsMenu. Only some parts get buttons (Eye_1, Eye_2, Nose_1, Mouth_1), so any test that stamps another part will probably fail to find a button. Those callers still need a look. The example run should also drag Eye_1 from the menu and report which object each placed stamp ends up under. It should list the face parts again after the level reload, to check that they persist.